The field behind the ClassHierarchy property on PropertyDescriptorCacheItem is misspelled as m_classHierachy. Across the property-management code there are also misspellings and vague local names. They make the code harder to read and search, so they should read correctly, with no change in behavior.

In PropertyDescriptorCacheItem, the constructor stores the passed-in classHierarchy ArrayList in a private field spelled m_classHierachy. The ClassHierarchy getter returns that field, and the field declaration starts it as a new ArrayList. Only the field name is wrong. The constructor parameter and the public property are already spelled correctly, so grepping for "Hierarchy" misses the backing field. I'll rename the field to m_classHierarchy in all three places: the declaration, the constructor assignment and the getter.

The field is private, and the public surface (ClassHierarchy, PropertyDescriptors, the constructors) stays the same, so callers are unaffected. It's probably worth a quick search to confirm nothing reaches the field by its string name through reflection. The same cleanup covers the sibling files: the enumberable, interalName and WritItem typos, plus vague locals like obj2, mix/miy and ed2. Every use site of each renamed name has to change too. No new tests are needed. A clean build, with existing tests passing, shows that nothing was left referencing an old name.